Tile depth classification in Level writes bare numbers (3, 2, 1) into DepthIndex for edge, near-edge and mainland tiles. Those numbers are meant to line up with the ambience states, but nothing ties them together. Depth assignment should refer to the ambience states by name so the two stay consistent.

Right now the depth routine sets tile.DepthIndex to 3 when the tile has fewer neighbours than its EdgeCount. It sets 2 when any neighbouring ground tile already has depth 3, and otherwise 1. Those values presumably index into AmbienceControl.AmbienceState, where Edge, NearEdge and Mainland exist. If that enum is ever reordered, or a state is inserted, the literals quietly drift out of sync and the ambience picks the wrong state.

DepthIndex stays an int, so I cast the enum members rather than changing the field's type. Retyping it would touch every other reader of DepthIndex, and those still need a look. The neighbour comparison must use the same cast so the edge check is consistent. The behaviour is identical only if Edge, NearEdge and Mainland really have the values 3, 2 and 1. I need to confirm that in the enum, and a test should pin that mapping for an edge, a near-edge and an interior tile.